The ticket generator on our own circus buttons shows a "Stored" text label with its count. The label isn't wanted on the map, so we want the generator to stop showing it. Storing and generating tickets, and saving them in PlayerPrefs, should keep working unchanged.

CurrencyGenerator now holds a public TextMesh storedLabel. It writes stored.ToString() into it through UpdateLabel in Start and again whenever Update adds generated currency. SceneBuilder creates a "Stored" Text under the own-circus button and assigns it. I want the generator to track only the number: stored, generatingSince, the capacity clamp and Save stay as they are. I'm removing the field and UpdateLabel completely rather than leaving an optional label with a null check. No one needs it, and keeping it would mean a hidden dependency on the scene builder wiring it up.

SceneBuilder has to stop creating the "Stored" text. The CircusJobTests case that read storedLabel.text should assert on the stored ints, expecting 0, 7 and 0 after PlayerPrefs seeds "PFO_CG_C1" with 7. Other references to storedLabel probably need a search.